When the tracking form finishes through the automatic border trace instead of Done or Return, the screen device context taken at load is never released. Repeated runs leak a screen DC each time. Every way of finishing the form should give the DC back.

frmTracking_Load takes a device context for the whole screen with GetDC(IntPtr.Zero), so pixels can be drawn over the buttons and labels. Today only btnDone_Click releases it, and the Return key probably routes through it too. The automatic border trace in timerLoopAll_Tick closes the form on its last side. Per the existing comment, SetPixel still runs on that closing tick after Close has been called. Nothing on that path calls ReleaseDC, so the handle leaks.

I'll release the DC in timerLoopAll_Tick right after the final SetPixel, guarded by LoopSide == 4. That keeps the last pixel write valid. Releasing inside the Close branch or in a closing handler would come before that SetPixel and leave it writing to a released DC. I still need to check that LoopSide really equals 4 only on the closing tick and that the timer doesn't fire again afterward. Otherwise the DC could be released twice, or released and then used. The comments in the load handler and btnDone_Click also need updating. A test should finish a trace automatically and confirm ReleaseDC runs exactly once.